The PlayMaker action that checks a monster's grid neighbours for selection uses two poorly named locals. The flag tracking whether any neighbour is selected is misspelled "monsterHasNeighbbor", and the bool read from a neighbour's "OnClick" FSM is called "myBool", which says nothing about its meaning. Both names should read correctly and describe what they hold, so the code is easier to search and maintain. Behaviour must not change.

The action checks each of the four sides of the monster's cell. For each side it first checks the bounds (column minus one at least 0, column plus one below 4, row plus one below 6, row minus one at least 0). It then calls checkIfSelected with an offset. A hit sets a local flag and turns on the matching HLUp, HLDown, HLLeft or HLRight highlight. If the flag ends up true, HLCircle is activated and the HasNeighbors event fires. The flag is spelled "monsterHasNeighbbor", with a doubled "b", so searching for "Neighbor" misses it. Inside checkIfSelected, the neighbour's "OnClick" FSM is fetched and its "Selected" FsmBool is stored in "myBool", which hides what the value is. I'll rename the flag to monsterHasNeighbor and the FsmBool to selected, and remove the stray double space in that assignment.

Both are method-local, so nothing outside this file can refer to them. The FSM variable name "Selected" and the event and highlight fields stay untouched, because PlayMaker looks those up by string or through the inspector. I'm deliberately not simplifying the if/return true/return false into a direct return, and not touching the bounds logic or the side naming, so the change stays a pure rename. A test only needs to confirm the same highlights and the HasNeighbors event still fire for a selected neighbour, and that it compiles.